The link fields on this asset/passive-invoice-line entity (IDCESPIT_UID, IDRGFPAS_UID) declare their FieldBinding with isRequired, isIndex and label arguments. These don't match the FieldBinding signature the other entities in the SDK use. The declarations should follow that common form so the module builds and the fields bind like every other parent link.

Today both fields pass FieldBinding named arguments (isRequired, isIndex, label), with differing values: IDCESPIT_UID is false/false and IDRGFPAS_UID is false/true. The sibling entities being reworked use a positional form: field name, value expression, two booleans, then the label. RUAC's REGDATA_DTR passes "GETDATE()", false, false. Another entity's Read/Write named properties become those same two booleans. So the constructor probably no longer offers isRequired or isIndex parameters, and these attributes probably fail to resolve.

I'll match that positional form rather than keep named arguments. I'll pass null for the expression and true, true for the flags, as parent-link UIDs such as RUAC's IDACCOUN_UID do. The separate index distinction between the two fields goes away, so I still need to check whether indexing is declared somewhere else. FieldRuleString, ParentBinding and PartNumber stay as they are. The sibling active-invoice-line entity needs the identical edit. A reflection test should pin down that both fields expose the expected name, a null expression, both flags true and the Italian label.